The city interface service cannot yet report event counts per handling station and event type, and it cannot accept or look up GIS correction reports. Callers need GetEventCount (under QDManage) to return, for given event types, stations and a date range, how many events each station has and how many are finished. A station field the event tables lack must be refused. They also need GisUpdateReport to record a reported point under a business code, refusing a code already taken, and QueryGisUpdateData to find reports near an x,y position.

The existing tests in this fixture already cover workflow endpoints and their refusals, such as the "-0001" reply for an unknown 单据. Nothing yet covers station statistics or GIS reports, and the service probably has no endpoints for them. Both are read by callers as JSON envelopes. For the statistics endpoint, the status sits under say.statusCode, the rows under getMe and a total under totalRcdNum. For the report endpoint, statusCode and errMsg sit at the top level. I want to keep to those shapes rather than invent new ones.

For GetEventCount, I resolve each requested event name through 工单事件配置表 to its 事件主表, and I count rows within startTime to endTime. The station column is subtle. A row's 处理站点 can hold several stations joined by commas, so a row with "甲,乙" has to count once for each station it lists. Matching the requested stations by plain equality would miss those rows. I split the stored value and group by station and type. finishCount counts the rows whose 事件状态 is 已结束. totalRcdNum is then the sum of the group counts, so a shared row contributes to it twice. The date bound matters too. An April row must fall outside a range ending 2091-03-31, but a row stamped 2091-03-31 should still count, so the end date has to include that whole day.

stationField picks the column to group on. When it is empty, it falls back to 处理站点. Because it names a column, I cannot pass it as a parameter. I check it against the real columns of the event tables and answer 1002 when a table lacks it, instead of building SQL from it blindly.

GisUpdateReport takes EventName, TableName and DataParam. The flowNodeMeta values carry 业务编码, Operation, LayerName, OldGeom and NewGeom. The event in the test is configured with 是否发起 0 and 是否上报 1, so this path must accept events that are reportable but not startable. It should not reuse a check that requires 是否发起. On success, statusCode carries the new row's ID and errMsg is empty. A second report with the same 业务编码 answers 1001. I probably need to store the parsed NewGeom coordinates in a form I can search on later. The details still need a look at what columns CIV_PATROL_ATT_REPORT offers.

QueryGisUpdateData takes x and y and returns the reports within a small tolerance of that point. A point 0.3 away must be found and one 0.7 away must not, so the radius lies between those values; 0.5 is the natural pick. A missing or empty y, or any value that does not parse, answers 1001 in say.statusCode. The test reports a random x so repeated runs do not see each other's points. It expects only the one report at that spot, which also means the query must not return points whose geometry fails to parse.

The tests should pin down several things. The per-station counts must come out right for a row that names two stations. The out-of-range April row must be excluded. totalRcdNum must be 3, and an unknown station field must be refused. On the GIS side, the returned ID must match the stored row. A report must be found near its point and not found a little further away. A taken business code must be refused, and so must a position without y.